In the party-complete screen's draw code, the title is held in locals named `s` and `v`. Those names say nothing about what they hold, which makes the method harder to follow now that awards are drawn in the same sprite batch. Give them descriptive names. Rendering must not change.

The draw routine begins the sprite batch with alpha blending and takes the viewport. It then stores the "Party Complete" string in `s` and its measured size in `v`. It centres the title horizontally at y 20 using `viewport.Width / 2 - v.X / 2` and draws it with the shared fade `colour`. Right after that, the awards are drawn in the same batch. Next to that code, one-letter names are hard to tell apart and easy to shadow or reuse by mistake. I'm renaming them to `title` and `titleSize`, which say what each one is for.

This is a pure rename inside one method. The string, the measurement, the centring arithmetic, the y offset and the colour all stay the same, so the output should be pixel-identical. Before renaming, I still need to check that the later award-drawing code in the method doesn't refer to `s` or `v`, and that it doesn't already declare a `title` or `titleSize` that would clash. The compiler will catch either problem. A snapshot or visual check that the title is still centred at the same spot is enough; no new behaviour needs testing.